GetNumberOfPointsInMeasurementPart ignores the measurement it is given. It returns the total count of measurement parts in the database rather than the number of points belonging to that measurement's parts. Callers that size data or plots by this count get a wrong number. The wanted result is the real point count for the requested measurement.

Right now the function runs a bare count over the measurementpart table. The measurement argument only appears in the trace, so every call returns the same value: how many parts exist across all measurements. The name promises points for a measurement. The fix is to count rows in point whose measurementpart_id belongs to one of this measurement's parts, using a subquery on measurementpart filtered by measurement_id. I could interpolate the uint into the query string the way the old query was built. Instead I'll bind it as a parameter, and that means ExecuteScalar needs an optional params SQLiteParameter[] that it adds to the command. Existing callers keep compiling unchanged.

A measurement with no parts still yields a count of 0, not NULL, so the call reports success. A test should open the cv database and check that measurement 1 returns its known total of 12 points.